Event handlers for the plant maintenance forms (schedule, maintenance order, order template, inspection reading) cast every document they get from the factory to the concrete UI bean class just to read it from the form or write it back. The typed document interfaces should offer form loading directly. Then handlers can work only against the interface, and a document that cannot be loaded from a form shows up when the code is compiled, not as a null reference when a user clicks a link. The forms must behave exactly as they do today.

Today every link-button case in the schedule handler follows the same pattern. It creates an empty ISchedule through UdoFactoryClass.CreateDocument, runs (doc as UIUDOBean).LoadFromForm(form), then checks one header field such as U_PMClassCode, U_Supervisor, U_MICode or U_MaterialListCode. If that field is set, it dispatches or opens the related form. The attachment cases do the same. One of them calls LoadFromForm(form, true), removes a row with Attachments.DelRowAtPos(actRow - 1), and then calls (doc as UIUDOBean).LoadToForm(form) so the matrix shows the shorter list. The maintenance order, order template and inspection reading handlers repeat this, some with `as` and some with a hard cast.

The root problem is that the document interfaces do not declare the form round-trip, so callers have to assume the object behind the interface is a UIUDOBean. The `as` form is the weaker of the two. If the factory ever returned something else, the cast would give null, and the failure would surface as a NullReferenceException on the LoadFromForm line, far from the real cause. The hard cast fails more clearly, but it still fails only at runtime. I want the interfaces to carry LoadFromForm and LoadToForm, so the compiler enforces the contract and the call sites lose the cast.

I could hide the cast in a shared helper or an extension method. That would shorten the call sites but keep the runtime assumption and the null risk, so the contract would still be implicit. Moving the members onto the document interfaces, probably through a common base interface that ISchedule, IMaintenanceOrder, IMaintenanceOrderTemplate and IInspectionReading inherit, states the contract once. It also lets UIUDOBean satisfy it without any change to its behaviour.

Both forms of LoadFromForm are in use: the one-argument call and the one with a boolean. The boolean is passed as a literal true in the schedule attachment-delete case and the route order chooser, and as loadFromMatrix in the template handlers. The interface has to expose both, or a single method whose second parameter defaults to false, so that the existing calls keep their meaning. LoadToForm must be there too. One handler gets its document from SapFactory.CreateDocument and casts to IMaintenanceOrder, so that path has to resolve to the same interface. I also need to check that every concrete class behind these interfaces really implements the members. Any class that does not will now fail to compile, which is the point, but it has to be fixed before anything builds.

Besides this handler and the maintenance order and inspection reading handlers, the interface declarations themselves must change. Any other handler in the project that still casts to UIUDOBean for these calls should be switched as well, so the pattern does not survive in some places and not others. A leftover cast would still compile, so I need to search for it rather than rely on build errors.

A test should pin down that a schedule read from a populated form exposes the same header values as before, for example U_MOTemplate and U_MaterialListCode. It should also check that LoadFromForm with the matrix flag set picks up attachment rows, and that deleting a row and then calling LoadToForm leaves the matrix one row shorter. A compile-level check that ISchedule and the other interfaces expose LoadFromForm without a cast guards against the interfaces losing the members again.